When a project holds many points and the user opens Area in View from the COGO menu, the map's first paint goes wrong. Sometimes the program ends while the map is drawn. Other times the map stays blank and the project's points never appear. It should work on every first opening: the map should show the project's points, with the middle point drawn at the centre, and closing and reopening the window repeatedly should keep working. This matters because large projects are exactly where users rely on this view.

In the map control's OnPaint, the first paint checks `!isInitial`, sets `isInitial`, and calls `Initial()`, which makes the backing bitmap again at the control's laid-out size. Nothing there checks whether a render is still in progress. With a few thousand points, a render started earlier, probably by a parent change, can still be drawing into the old `_bkImage` when the first paint arrives. Replacing the bitmap under it can end the program. If the render finishes after the swap, its output lands in a bitmap that is no longer used, and the map stays blank.

I will add `!_drawing` to the first-paint condition, so the bitmap is never replaced while a render is writing into it. After `Initial()` I will call `BeginDraw()`, so the view is rendered into the new bitmap instead of leaving it empty. Another option is to lock or cancel the running render inside `Initial()`, but that touches more code. Waiting for the next paint while `_drawing` is true is the smallest change. The catch is that a later paint has to occur once the running render ends. I still need to check that the end of a render invalidates the control.

The test adds 3000 points in a 60-wide grid with spacing 2, so there is real rendering work. It opens frmCOGO ten times, picks menuItemAreaInView each time, and waits until the map is initial and `_drawing` is false. It then converts the coordinates of the middle point in ListStore to client coordinates and expects a black pixel in `_bkImage` there. The added points are removed in a `finally` block so other tests are not affected.